When a code list file is missing the list of its code lists, for example a file that has only the CodeList header with CLC and Version, the import does not clearly refuse it. Such a file should be rejected with the message "INTRASTAT: the code lists cannot be imported from this file." and the code lists already imported must stay as they were.

The import thread reads the XML into a DataSet and goes on only if both the "CodeList" and "SubCodeList" tables exist, the CLC and Version columns are there, and the version matches CALLAZA_p_CompanyCLVersionReq. The flag callaza_l_bStart, which probably decides whether the import goes ahead or the failure message is shown, is not reset before these checks. A file that fails one of them can probably inherit a stale value. I plan to set callaza_l_bStart to false right after ReadXml and to true only inside the matching-version branch, so every failed check leads to the refusal. I also plan to set callaza_i_bThread to true before the thread starts and back to false after the log is closed and MetadataAutoRefresh is restored. That probably keeps the add-on from treating the import as finished, or from starting a second one, while it is still running. Where else callaza_i_bThread is read still needs a look.

The test should extend the existing import scenario. It writes a temporary file with a CodeList element but no SubCodeList, runs the import from the CALLAZA_IS_ImportCL menu, and waits for the failure. It then asserts the exact message box text and that "@CALLAZA_IOCS" still holds 15 rows. Finally it closes the dialog and deletes the temp file in a finally block.